Saving metabolic syndrome, CVD major risk, CVD minor risk or NCD risk results from the diagnosis tracker does not record the sub-location correctly. The sub-location the user picked never reaches the database, and the save can fail outright when the request carries a real sub-location id. When a sub-location is chosen, its id should be sent as-is. When none is given (missing, null or empty), the save should fall back to "0" as before. Until then, diagnosis records are tied to the wrong sub-location or are not saved at all, which breaks later reporting.

Each of the four update handlers deserializes the posted object into a dynamic with Newtonsoft and then calls a stored procedure: pDiagnosisMetabolicSyndromeUpdate, pDiagnosisCVDMajorRiskUpdate, pDiagnosisCVDMinorRiskUpdate and pDiagnosisNCDRiskUpdate. For @rTMSubLocationId, each one evaluates dObj.TMSubLocationId as a boolean condition and passes string.Empty when it is true and "0" otherwise. So the actual sub-location id is never passed in any branch. The only possible values are an empty string or "0".

There are two problems here. First, the intent was clearly "use the id if present, otherwise 0", but the branches are written backwards and the id itself is dropped. Second, dObj.TMSubLocationId is a JSON token, not a bool. Using it as a condition makes the runtime binder try to treat it as a boolean. For a typical string or numeric id, that probably throws, so the save fails instead of silently storing the wrong value. Either way, the behaviour is wrong.

I want a plain string value that is tested for emptiness. Explicitly casting the token to string goes through Newtonsoft's conversion operator. That gives null for a JSON null, and probably for a missing property too, since dynamic member access on a JObject yields null there. It gives the text for a string value and the textual form for a numeric one. string.IsNullOrEmpty on that result decides the branch: "0" when there is nothing, otherwise the same cast value. I cast twice rather than introducing a local, so each handler stays a single expression inside the existing call. I considered comparing against null alone, but an empty string from a cleared dropdown is as likely as a missing field, and the old fallback of "0" should cover both.

A few edge cases matter. A whitespace-only string is not empty, so it passes through unchanged. I leave that alone because the stored procedure already receives a varchar, and trimming would be a separate decision. A numeric JSON value converts to its string form, which suits SqlDbType.VarChar. A value of "0" from the client passes through as "0", which matches the fallback anyway. The other parameters, such as @rTMRoundsId, still take the raw dynamic value. I am not changing those now, but they could deserve a similar look.

The same fix has to land in all four handlers, because they share the identical broken expression, and fixing only one would leave the others failing. Other handlers in this page model, or sibling pages, may use the same pattern. That still needs a look before I consider the sub-location issue closed. The stored procedures themselves do not need changing, since they already expect a varchar sub-location id with "0" meaning none.

A test should pin down, for each of the four endpoints, the value bound to @rTMSubLocationId. It should be "0" when the property is absent, when it is null and when it is an empty string. It should be the exact id when a string id such as "12" is posted, and the string form when a numeric id is posted. The test should also confirm that posting a real id no longer throws.